Two gaps in how slain creatures are marked need covering. A drop that is still waiting to be looted gives no visible cue, so players cannot spot it from a distance. It should sparkle until it is picked up. Also, a creature with no ragdoll and no avatar, such as a Greydwarf, does not get a proper jointed limp body. It should get one built from its own limb bones, like the avatar-rigged Skeleton already does.

The loot test already walks 25 m off, shows that "hold Deer_ragdoll 0.5" gets nothing there, and checks that "drops 1" stays on the mark at 3200. At that point the drop is still pending, so that is where I'll assert the sparkle. The scene should contain a ClassFx_loot_sparkle object, and MarksFx.DescribeSparkle should report its parts as Transform, ParticleSystemRenderer, ParticleSystem, so the effect is a real particle system and not an empty marker. The sparkle code still has to be written in the marks module. It should probably go away once the drop count reaches 0, which the test then checks after pickup, although I'm not asserting that removal yet.

For limp bodies, the Skeleton is jointed along its avatar's named rig. Blob and Ghost fall back to a puddle and a mound. A Greydwarf has no avatar to give bone names, so I need a fallback that walks the transform hierarchy. It makes a hub and puts a part on each limb bone that leads on to a child, skipping leaf and dead-end bones. That gives "10 parts, 9 joints", one joint fewer than parts, as a tree should. I'm adding m34d to the existing spawn/kill test, not writing a new one, so all four body shapes are checked against one set of marks. The regex pins the counts, and it should still be confirmed against the actual Greydwarf rig.